Two percentage grids misbehave. The ETBE share form does not reject out-of-range entries: typing 150% is accepted, when it should be refused with "Please insert values between 0 and 1 (0% and 100%)." The ETBE share and the fuel properties on Advanced Specifications should read and accept fractions as percents, so 0.5 shows as 50% and typing 45% stores 0.45. The Bifuel Share form should list each bifuel car once, under its first half, and the split entered there should apply to both halves after OK. Otherwise a user can leave the two halves of one car inconsistent.

The validator keeps a list of percent columns per table. For ETBE that list is etbe_perc_cols, and today it names "ETBE_CONTENT". The grid behind frm_fuel_share_etbe works on a column called "ETBE", so the 0–1 range check probably never matches and out-of-range values get through. The fix is to name "ETBE" in that list, not to add a special check in the form. That way ETBE goes through the same path as the bifuel and NO2/NOx percent columns and returns the same "Please insert values between 0 and 1 (0% and 100%)." message. I still need to check that the percent display and parsing for frm_fuel_share_etbe and frm_fuel_specs_advanced (GAS_E100 and related properties) are set up, so that a stored 0.5 shows as "50%" and "45%" parses to 0.45.

For bifuel cars, the fleet test already shows that VEH_ID 9 has a twin, 20009, and that a POPULATION edit on 9 reaches 20009 after OK. Bifuel Share should follow the same model. The grid should show only the first half, and btn_ok should copy 1_BIFUEL_PERC and 2_BIFUEL_PERC onto the twin row in tE_INPUT_VEHICLES_BIFUELS. The twin should be hidden, not left editable. Two visible rows for one car would let the halves drift apart, and users would be confused about which one counts. One edge case: a 60%/40% split must pass the sum-to-100% rule while it is being entered. Another: the mirror must run on OK, not on every keystroke.

In tests I want the following pinned down. VEH_ID 20009 should not appear among the Bifuel Share grid rows. Typing 60% and 40% on row 9 should produce no error. After OK, both 9 and 20009 should hold 0.6 in 1_BIFUEL_PERC. For ETBE, 150% should be refused with the exact message, and 5% should be accepted and stored as 0.05. For Advanced Specifications, GAS_E100 should display as 50%, and typing 45% should store 0.45.